The standings view in the season test scene opens through Standings, but nothing there closes it, so the test cannot tell whether closing really hides the rankings. I want a Close button on the standings panel, and the season test should tap it and check the result.

The season test starts a season and clicks Button_Rankings. Then it gathers every "_Team_Ranking_Prefab(Clone)/_Rating: " line from the output and expects 25 ratings in descending order. The scene builds a Standings button that calls league.OnClickTeamRankings, but _Team_Ranking_Obj has nothing wired to league.CloseTeamRankings. So the close path is never exercised, and a closed panel that still lists its rows would go unnoticed. In the scene I'm adding a "Button_Rankings_Close" button under _Team_Ranking_Obj, bound to CloseTeamRankings.

In the test I'll click Button_Rankings_Close and show again. The rating count is taken across the whole output, so it stays at 25 only if the second show lists no ranking rows. That pins down that closing hides the standings. Wrapping the panel in a separate assertion would be redundant. I'll add a comment explaining that the 25 rows come from the first show.